The data set presenter builds its filters, joins and sorts, and picks out forced merge matches, through named handlers on a shared delegate cache. Nothing on screen is wrong. The problem is that a reader cannot see from the call site which property a filter or sort is ordered by, or what makes a match count. The handlers also tie this file to a central holder that other presenters are moving away from. The selectors and predicates should be written where they are used, with filter order, sort order and match selection behaving exactly as they do now.

Today the filter and sort helpers read only the CombineSources operations of a data table, flatten their filters or sorts, map them to view items, and reorder them with keys taken from DelegateCache.Handlers. GetJoins flattens the joins the same way and applies no ordering. The forced-match loop filters the children of ForcedMatchOrMatch with another cached predicate, HasDifference. The comments describe the rules: filters and sorts are reordered by an order key, joins keep operation order, and only matches with a difference are considered. But the keys themselves are hidden behind names like FilterOrder and SortOrder, so you have to go and look them up.

I will write each one inline: c => c.Filters, c => c.Joins and c => c.Sorts for flattening, f => f.isGroupFilter and s => s.isGroupSort for ordering, and m => m.Difference != DifferenceType.None for the match predicate. I am keeping the LINQ chains and not rewriting them as loops. The chains already state the rules the comments describe, and the other presenters are being converted to lambdas the same way, so this keeps the code consistent. The cached delegates probably avoided an allocation per call. These paths are not hot enough for that to matter. I still need to check each cached handler against its lambda, especially the two order keys, so behaviour does not drift.

A few details matter. OrderBy is stable and false sorts before true, so non-group filters and sorts come before group ones, and within each group the original operation order stays. Joins stay unordered. Operations that are not CombineSources still contribute nothing. Any difference other than None still passes the match predicate. The using directive for ServiceStudio.Presenter.Properties becomes ServiceStudio.Properties. I need to check that whatever this file takes from that namespace resolves there. Other presenters drop their own DelegateCache usages at the same time, and once nothing references the cache it can go.

A test should pin the order: a CombineSources with a group filter listed before two ordinary filters should come out as the two ordinary filters in their original order, then the group filter. Sorts need the same check. Joins from two CombineSources operations should keep their listed order. Forced matches whose Difference is None should be skipped, and any other difference kept.